The optional-field forms use short, cryptic names that make the SQL-building code hard to read and review. The grid row class holds its table as `t`. Loop and format variables are called `fsfld`. The `LoadOptionalFields` parameter is `fldValue`, although it holds a field name rather than a value. In one form, a setup loop variable `optFld` differs only by case from the `optfld` parameter it is compared with. I want these renamed to say what they hold, consistently across the forms, with no change in behaviour or in the SQL that gets run.

In this form, `DgvTablesRow` carries the selected table's `TableElement` in a public field named `t`. `AddOptionalFieldValuesToTable` reads `item.t` many times, for `Parent`, `Name`, `Location` and `ParentCountField`. Those reads feed the temp-table query, the insert statements for the `XQ` tables and the `PMPROJSO`/`PMCONO` cases, the `gl` setup lookup, and the parent count update. Inside long interpolated SQL strings, `item.t.Name` and `item.t.Parent` are easy to misread. Elsewhere, `fsfld` names each `OptFld` in the combo-box fill loop and in `cbOptFld_Format`, and that abbreviation suggests nothing about the type.

The root issue is naming, not logic. The worst case is in the replace form. There, `foreach (OptFldSetup optFld ...)` is compared against the method parameter `optfld`, so `optFld.name != optfld.name` reads like a typo even though it is correct. I will rename that loop variable to `setup`, which also says it is an `OptFldSetup` and not an `OptFld`. In the two forms that have `LoadOptionalFields(string fldValue)`, the argument is matched against `OptFld.name`, so I will call it `fieldName`.

I am choosing plain renames and not turning `t` into a property or wrapping table access in helpers. A property would change how the row relates to the grid. Because `t` is a field, a `DataGridView` bound to `_dgvTablesDataSource` probably does not generate a column for it today, while the `Selected`, `TableDescription` and `LocationDescription` properties do get columns. Keeping `table` a field keeps the grid's columns unchanged. Pulling `item.table.Name` into a local variable would shorten the SQL lines. However, it would touch many more lines, and the review would then have to check that the local is taken before every use, so I am leaving that out.

The edge cases are about completeness. Every `item.t` in the interpolated strings and `string.Format` calls has to change, because a missed one inside a string literal would not compile against the renamed field and the build would stop. Each form declares its own nested `DgvTablesRow`, so the replace form's `t` field and its uses in `ReplaceOptionalFieldValuesToTable` and the row-building loop need the same rename. The local loop variable `t` that the replace form assigns into `row.table` can stay, because it is scoped to that loop. The same goes for `tElem` here. Because the nested row classes are private to their forms, nothing outside should reference `t`. A project-wide search for `.t.` is still worth doing, and there may be other forms that need a look.

The loop variable becomes `optFld` in this form, and that is fine here. In this form the parameter is spelled `optfld` only inside `AddOptionalFieldValuesToTable`, not in the combo-box code, so there is no clash. The SQL text, parameter names such as `@value` and `@sortedValue`, and the comparisons (`StartsWith("XQ")`, the case-insensitive check against `"NULL"`) all stay exactly as they are.

A test should pin down that the behaviour is identical. For a given selected row, the generated statements should be the same, character for character, as before. That covers the `#tMISSING` select-into, each insert branch (`XQ` prefix, `PMPROJSO`, `PMCONO`, the `PMCATGT`-lookup case, the setup-flag case, the `GLAMFTO`-filtered case and the default), and the count `UPDATE` when `ParentCountField` is not `NULL`. For the load methods, passing a field name in a different case should still select the matching combo item.